The serial port node has no automated coverage, and on Linux it is unclear whether it works against a real terminal device. Opening a port should report it as open. Bytes that arrive should come out on the data output unchanged, with the on-data flag raised. Input bytes should go out to the device when send is enabled. I want this verified end to end without physical hardware, so regressions in serial I/O on Unix-like systems are caught by the normal test run instead of by users with USB-serial adapters.

The existing tests in this class exercise the network I/O nodes against loopback; the last one asserts that the sender address is `IPAddress.Loopback`. Nothing touches `SerialPort_P`, because a serial device normally means hardware. A pseudo-terminal gets around that. Opening the master with `posix_openpt`, followed by `grantpt` and `unlockpt`, gives me a real tty. I can pass its slave path from `ptsname` into `ComPort`, while the test itself reads and writes the master end. I pass `O_NOCTTY` so the test process does not pick up a controlling terminal. No other files change alongside this. Probably the serial node needs adjusting so that it opens such a path and configures it correctly, but I still need to look at what the implementation does with the port name and the line settings.

The assertions are strict on purpose. I write 65, 84, 13 on the master and expect exactly those bytes on the node's output. A tty left in cooked mode would translate the carriage return and could echo input back. Then, after setting `send`, the master should read exactly 1, 2 and nothing echoed. Together these pin down that the port runs in a raw, no-echo configuration, at 8 data bits, one stop bit, no parity and no handshake.

Timing is the main edge case. I advance two frames before writing so the port has a chance to open. I use the `Frames` helper to pump frames until `onData` fires instead of assuming a fixed count. The read on the master blocks, so it runs on a task with a 5000 ms wait, which avoids hanging the suite. The `finally` block disposes the node and closes the master, so the descriptor does not leak if an assertion fails. The P/Invokes bind to `libc`, so this test only makes sense on Unix-like platforms. I should check how the suite runs on Windows and whether it needs a platform guard there.